In the generated C++ bridge getters, the local variable holding a fetched collection or object is named after its owner (for example thisFilesOwner holds the Files collection). This misleads readers and forces explanatory comments. Locals should be named for what they actually hold.

Right now the Files getter fetches the IFilesOwner from the cache by its identifier. It reads .Files, casts it to IApiReadOnlyCollection<IFile>, and stores it in a variable called thisFilesOwner. If that is null it wraps a zero handle. Otherwise it returns Transfer.GetPtrBy(thisFilesOwner, session) wrapped by Transfer.WrapResultToIntPtrResultStruct. The comment above it already admits the name is wrong. The same pattern shows up elsewhere: a thisFormula that holds Parameters, AllAppointers or OwnerGroup, and user-option setters that use value for the options object and v for the bool. The fix is a pure rename to files, keeping the cast, the null check and the session lookup exactly as they are.

Behaviour must not change. The null check still returns 0, and the handle is still registered against the owner's session. Renaming rather than restructuring keeps each getter identical in shape. The now-redundant comment probably deserves a look afterwards. Other generated files with the same pattern need matching renames. Since the generator probably emits these, its templates need checking too. Existing tests should pass unchanged, confirming a null Files still yields a zero handle.